After the common completion checks, unit AU3x8216 closes the files left open in the working and source folders only when the state is Ko. It should do this cleanup when that state is None instead, and return every other non-Ok state as it is. The same rule should apply in every Word unit that does this cleanup.

In TestComplete, the unit calls EDA.TestComplete.CommonTasks(Resources, False). If the result is not Ok, the unit then checks whether it is Ko. Only on Ko does it call CloseAllFilesInJalralorFolders, and if that close does not return Ok, the close state is returned in place of the original one. So the cleanup is tied to the wrong state: None skips it and Ko triggers it. The fix is to compare against EnuReadyState.None. The surrounding structure stays the same, including the outer not-Ok guard and the way a failed close replaces the original state.

The same comparison appears in many sibling units, so they should all change together to stay consistent. AU3x8709 even compares against Ok inside its not-Ok guard, which means its cleanup can never run. After the change, Ko returns without any cleanup. The nearby comments describe the triggering state in different words from unit to unit, so they still need a look. A test should check three things. A None result from CommonTasks calls CloseAllFilesInJalralorFolders. A Ko result returns without calling it. When the close fails, its state is what comes back.